The attribute arguments in the IAcad3DFace interface declaration carry explicit `(short)` casts on every `TypeLibType` and `TypeLibFunc` value (0x1040 and 0x0040). The casts add noise, are inconsistent with how these attributes are usually written, and make the hidden-member markings harder to scan. I'd like the declarations cleaned up to use the plain hex literals. The compiled metadata and COM behaviour must stay exactly the same: same flag values, same members hidden, same dispatch IDs and marshalling.

Right now each `TypeLibType` and `TypeLibFunc` attribute on IAcad3DFace is written with a cast, for example `[TypeLibType((short) 0x1040)]` on the interface and `[TypeLibFunc((short) 0x0040)]` on Database, Erase, EntityName, the property at DispId 1398 and both accessors of `color`. The doc comment on Erase says it is "Hidden like Database", so the 0x0040 value is what marks these members hidden. The casts work, but they are redundant clutter in a declaration file that is mostly attributes.

Both attribute types offer a constructor taking `short` and one taking their flags enum. With a bare integer literal, C# can convert a constant int to `short` implicitly as long as the value fits, and 0x1040 and 0x0040 are both well inside the range of `short`. A non-zero int constant does not convert implicitly to an enum, so the overload chosen is still the `short` one. The encoded attribute blob should therefore be identical, and dropping the cast is the smallest change that keeps the binary meaning. Switching to the named enum flags would read better, but it picks a different constructor and changes the metadata signature. I'd rather not make that change in a cleanup whose whole point is to be behaviour-neutral.

I'm leaving everything else alone: DispIds, `MethodImpl`, `MarshalAs`, `ComAliasName` and the `[param: In]` markings stay as they are. The one edge case is a value above 0x7FFF, which would stop compiling without the cast, but none here comes close. Other interface files may use the same cast style and are probably worth a look later. To pin this down, a check should reflect over IAcad3DFace and confirm that the interface still reports `TypeLibType` value 0x1040 and that Database, Erase, EntityName and `color` still report `TypeLibFunc` value 0x0040.